The runner integration test no longer matches how tool windows build their content. The Console and Breakpoints tool windows now wrap their main control inside a Panel, so casting the view model's Content straight to TextArea or CheckBoxList fails. The test needs to reach the inner control again so it keeps checking console output and breakpoint selection during a local run and debug session.

Right now the test takes the Content of the ConsoleViewModel and casts it directly to TextArea, and does the same for BreakpointsViewModel with CheckBoxList. Tool window content is now probably a Panel that hosts the real control. The Find test has the same problem with its GridView and gets the same fix. So these direct casts throw before the test ever reaches the "Started app Shop" check or the breakpoint selection.

I'll cast Content to Panel first and then cast that panel's Content to the expected control type. Rather than adding a helper to search the visual tree, I'm keeping the exact casts. They show the expected layout, and if the wrapping changes again the test fails with a clear cast error. Everything else stays the same: reading the console text through TestEnvironment.OnUi, setting SelectedValues to "Checkout", and the later stepping checks. After this, the test again pins down that the console shows the startup message and that picking a breakpoint in the list makes "Step &Into" available once the Checkout microflow is hit.